The "调整上课时间" dialog (WeekCourseTimeUpdateForm) still uses plain WinForms labels and text boxes. The neighbouring course-arranging dialogs in Obnorix.Views.Courses.Teachers are being moved to DevExpress editors at the same time. Left as it is, this dialog will look and behave differently from its siblings and from the rest of the DevExpress-skinned application. Its label for the lesson time, its red conflict message and its start and end time inputs should match the other dialogs in look and feel. The dialog's existing layout, text and behaviour should stay as they are.

Right now the designer code for WeekCourseTimeUpdateForm builds lblLessonTime, lblConflict, label1 and label2 as System.Windows.Forms.Label, and txtStartTime and txtEndTime as System.Windows.Forms.TextBox. lblConflict is turned red through its ForeColor property. The OK and Cancel buttons are already the project's own EButton. The sibling forms in the same namespace, such as the single-course edit form, the clone-weeks form and the arrange form, are switching to LabelControl, TextEdit, DateEdit and LookUpEdit. This dialog is the odd one out, and that inconsistency is what I want to remove.

I am doing a one-for-one type swap, keeping the field names: labels become DevExpress.XtraEditors.LabelControl and text boxes become DevExpress.XtraEditors.TextEdit. Keeping the names means the code-behind still compiles against txtStartTime, txtEndTime and lblConflict without renaming. I could wrap everything in a LayoutControl or rename the fields to DevExpress-style prefixes. That would churn the code-behind and break from how the sibling forms are being handled, so I am not doing it.

A few details come with the swap. LabelControl takes its colour from Appearance.ForeColor rather than ForeColor, so the red conflict colour has to move there or it is lost. TextEdit keeps its settings on a Properties object, and the designer convention is to wrap each editor's Properties in ISupportInitialize BeginInit and EndInit, placed just before SuspendLayout and ResumeLayout respectively. I add that for both text editors so the form matches what the designer would produce.

Some things still need a look. In the code-behind, the reads and writes of txtStartTime.Text and txtEndTime.Text should keep working, since TextEdit exposes Text. Any TextBox-only members or events used there would need adapting. The AutoSize default on LabelControl is also a risk. lblConflict is given a fixed Size of 290 by 45 to hold a wrapped message, and LabelControl may not honour that without an AutoSizeMode change. This edit doesn't set AutoSizeMode, so I should check how the label behaves at runtime. The project also needs to reference the DevExpress XtraEditors assembly, which the sibling forms probably already require. To test it, open the dialog and confirm three things: the times prefill and save as before, the conflict text shows in red and wraps inside its area, and OK and Cancel still close the dialog with the right result.